The road 2 price and the starting coin count are each hardcoded as literals that duplicate values already kept in GameData. If someone tunes the balance there, the road 2 price label and the coins given to a new player silently drift apart from it. GameData should be the single source for both.

ShowBuyRoad2 writes the literal 20000 into txtRoadCoin2. Separately, GameData declares priceOfRoad2 as 20000. Player's constructor falls back to 50000 coins when STR_COINS is missing, and GameData.defaultCoins is also 50000. The only thing linking the coin pair is a comment asking people to keep them in sync. That works until someone changes one value and forgets the other. In RoadView the risk is a displayed price that differs from the intended one, and wherever the purchase actually deducts coins probably still needs a look for the same literal.

I'll point both spots at the GameData constants rather than add another sync comment. The values stay the same, so behaviour today doesn't change. The "must match" comment on defaultCoins and the RoadView summary then need rewording so they describe the constant instead of a fixed number. The button visibility logic on ROAD2_LOCKED, where a missing key or 0 keeps the button visible, stays as it is. A test should check that txtRoadCoin2 shows GameData.priceOfRoad2 and that a fresh Player with no saved coins starts at GameData.defaultCoins.